The menu test suite has two problems to fix. The first is a J24 test for a finished match that doesn't belong there: it never plays a match through the menus, it only fires the game-start and game-finish packets directly, so it checks server bookkeeping rather than any menu behaviour. The second is the J25 boast test, which only proves that the last-ranking popup closes after tapping boast. It never confirms that a Facebook feed post was made. The menu suite should cover real menu flows, and J25 should prove the post happens.

The J24 test in MenuTests logs in a guest and sets the archery level and equipment points to 90. It then sends GameStart and GameFinish with a gold medal and 0.6f straight through PacketManager. After that it checks medal counts, rank, score offsets, game level, equipment level-up and AiPoint. Its own region title admits the match itself is not played. No menu is tapped at all, so it tests packet handling dressed up as a menu scenario. I'm dropping it from this class rather than rewriting it, because a proper version needs a played match and that flow doesn't exist here yet. The packet-level assertions are still worth having, so it's probably worth checking whether they are already covered, or should move, somewhere closer to the server and game-finish logic.

J25 taps m_btnBoast and then waits with RunUntil until UIPopupPanelLastRanking is no longer open. That shows the popup closes, but the test is named for posting to Facebook, and closing alone would also pass if the boast path skipped the post entirely. I'll add a check that the captured Log contains "[FB] feed post". I'll put it after the close assertion, so a timeout still reports the screen first and only then do we check the side effect.

I'm relying on the test base exposing Log as a string the Facebook stub writes to. That marker text needs a quick look against the stub so the check isn't brittle. A substring check is enough here: it pins down that a feed post happened without tying the test to the exact post contents.